The tutorial quest script uses several misleading local names, which makes it confusing to read and maintain. Two page-trigger lambdas name their parameter `ITrigger`, which reads like an interface type, while the neighbouring triggers use `p`. A variable that holds the "FREEZER!" component is called `magazine`. A variable holding the ship's `ShipMotor` is called `rb`, so the code reads `rb.rb.velocity`. Please rename these so each name says what it holds, with no change to how the tutorial behaves.

The dialog pages in this quest are chained with `UI.Dialog.AddLinkedPage`, and each link takes a trigger lambda. Most of these lambdas call their parameter `p` and never use it. Two of them, the ones that wait until `GetTimeDisplayedFor()` reaches `Engine.inst.gameBlend.fadeoutTime+.2f`, call it `ITrigger`. Because that name follows the interface naming convention, a reader can take it for a type and think something unusual is going on. I will rename both to `p` to match the rest of the file. The parameter is unused, so the lambda's meaning does not change.

In the page that gives the player an item, the code looks up the "FREEZER!" component through `componentDictionary.GetByComponentName` and stores it in `magazine`. This is probably left over from copying the block that grants a magazine. A freezer is a cooling part, so I will call it `cooler`. It is used in only one place, the `ShipComponent.CreateInstanceFrom` call, and that call gets the new name.

The worst case is in the combat setup. `GetComponent<VS.Ships.ShipMotor>()` goes into `rb`, and then the code writes `rb.rb.velocity` and `rb.rb.angularVelocity`, because the motor exposes its own rigidbody as `rb`. Later the same variable supplies `rb.transform.position` and `rb.transform.forward` to place the Chimera spawn, and `LookRotation` uses it to turn the enemy toward the player. I am renaming the local to `motor` instead of caching `motor.rb` in a separate local. Caching would mix the transform uses and the rigidbody uses in a way that is easy to get wrong. With `motor`, every access keeps its current target: the velocities still go through the component's `rb` field, and the transform reads come from the motor's transform, as they do now.

Before the rename, I need to check that no other local named `motor` or `cooler` is already in scope in these lambdas, so nothing gets shadowed. I also need to find every use of the old `rb` local inside that lambda. That covers the two velocity zeroings, the `spawnPos` calculation and the `LookRotation` argument. Missing one would either fail to compile or, if some outer `rb` exists, quietly bind to the wrong object. The comments around this code talk about position, rotation and velocities, not variable names, so they can stay as they are.

This is purely a rename, so the main check is that the project still compiles. If there is any coverage of the tutorial flow, it should confirm three things. First, the fade-timed pages still advance once `fadeoutTime+.2f` has elapsed. Second, the player receives one "FREEZER!" instance. Third, the ship is zeroed and the Chimera spawns three units ahead of it, facing back toward the ship.